The MDI form does not build. Its message delegates take a client message type that is not the one the rest of the networking code passes, and several of its using directives point at namespaces that no longer resolve. The main window has to compile and start so the program can run.

In MDI, Delegate_Message_DoNotify and Delegate_Message_DoScroll are declared over RalvobexClientMsg. The callers that marshal notify and scroll updates onto the UI thread probably hand over a ZaprClientMsg, so the signatures should take that type. The other option would be to convert messages at each call site, but the delegates only carry one object to the UI thread, so changing their parameter type is the smaller and clearer fix. I still need to check that every method bound to these delegates now takes ZaprClientMsg.

The file also imports EvteNix.Classes.FolderWatcher, EvteNix.Classes.Utilities, EvteNix.Forms and EvteNix.Classes.Enums. These probably no longer exist or are not used here. I will drop them and keep Classes, Networking, the Common namespaces and Localization. Other files that referred to Enums.RegisterDeviceStatus are being qualified as Global.Enums, so bare Enums references in MDI need a look too. A test should start the program through Program.Main under a display, check that it returns 0, and confirm that the main window comes up.